The XML helper's conversion and serialization methods each store their result in a temporary local and return it on the next line, and one wraps the return value in redundant parentheses. This adds noise for readers. The methods should return their results directly, with behaviour unchanged.

Utf8ByteArrayToString builds a UTF8Encoding, decodes the bytes into constructedString, and returns it in parentheses. StringToUtf8ByteArray does the same through byteArray. SerializeObject decodes the MemoryStream behind xmlTextWriter into a local named xml and returns it. None of these locals is read again or inspected, so each one is only an extra name. This is probably the kind of thing a static analyzer flags. I'm returning each expression directly. I'm keeping the new UTF8Encoding() instances and the try/catch in SerializeObject as they are, because changing how the encoding is created or how failures are handled would be a behaviour change and not a cleanup.

No other files change along with this one. The evaluation order stays the same, so the same exceptions surface inside the same try block. No new test is needed, but any round-trip serialization tests should still pass and should produce identical strings.